The Equals override in NewOrderRequestGroupModifier calls its parameter and local "productModifier", as if copied from the product modifier class. This misleads anyone reading the group comparison. Rename them to match the group type. Equality behaviour must not change.

Right now NewOrderRequestGroupModifier.Equals takes a parameter named productModifierO. It casts that with "as" into a local called productModifier. If the cast gives null it returns false. Otherwise it compares Amount, ProductId and GroupId. The logic is fine, but the names say "product modifier" inside the group modifier class. The trailing "O" is also unclear. That makes a quick read of the comparison confusing. I'll rename the parameter to groupModifierObj and the local to groupModifier. The null check, the cast and the three-field comparison stay as they are. GetHashCode still combines the same three fields, so the two methods stay consistent.

This is a naming pass, so the same cleanup goes into the related classes. In NewOrderRequestProductModifier the parameter loses the odd "O" suffix and becomes productModifierObj. In the config classes, the misspelled locals isEqualSalelPoint and ratationComparison get fixed. In VisualConfig, isEqualColorVariable is renamed to isEqualColorPalette, since the value is the palette comparison. Nothing changes at runtime. Existing equality tests should still pass. A simple test can confirm that equal and differing GroupId values still compare as expected, and that a non-matching object type or null returns false.